The field definitions in the CNSession message classes give each field's type as a bare integer cast to XmlManagedMsg.PrimitiveType, such as 2, 8 or 13. That hides the meaning. A reader cannot tell that "cvdPort" is an unsigned int or that "clients" is a nested message list without looking up the enum. This makes the definitions hard to review and easy to get wrong when someone adds a field. I'd like every field type to be spelled with its named enum member, so the definitions read clearly. Serialized behaviour must stay exactly the same.

In this class, getFieldDef switches on a case value and then checks the exact fieldId. It returns an Fdef whose type is written as a cast integer: 8 for instanceName, 13 for the repeated clients field, and 2 for both cvdPort and evmgrcPort. getAllFields builds the same four Fdefs again, each with its own cast. The values are correct as far as I can tell, but nothing on the page says what they mean. The two lists also have to agree with each other, so a reviewer ends up checking magic numbers in two places.

The fix is to name the enum members directly: PrimitiveType.String for 8, PrimitiveType.UInt for 2, and PrimitiveType.Message for 13. The sibling CNSession classes use the same codes the same way. errorCode and unused are UInt, hostname and clientname are String, and instances is Message. In the FDC classes, codes 1, 4 and 5 map to Int, ULong and Long. I also considered keeping the casts and adding comments, but comments drift. An enum member has the compiler check it, and because it is the same underlying value, the serialized output cannot change. Field names, ids and the two boolean flags stay exactly as they are.

The main thing to get right is that each integer maps to the member carrying that exact underlying value. A wrong pick such as Int instead of UInt would compile fine but silently change wire behaviour. I'll confirm each mapping against the PrimitiveType declaration rather than inferring it from field names. The same applies to the AttributeEnum casts elsewhere, where 13, 14, 15, 34, 35 and 36 become ProtoMember, ProtoClass, ProtoContract, Serializable, XmlRoot and XmlAttribute. In CvSecAuthenticationResp, the comment on uErrorCode still says "Primitive type 2", which probably now needs rewording. The FDC comments also still cite codes 4, 1 and 13 next to named members.

A test should pin down, for each affected class, that getAllFields and getFieldDef return the same type values as before for every field id. Ideally it would also round-trip a message through both XML and protobuf and check the output against a known-good serialization. It should also check that getFieldDef and getAllFields agree field by field.